Several game-model tests build a test player by hand: they add a config table, create a Player game object, attach it to the world root, and add save storage and an inventory. The same setup already lives in the reward facade tests. These tests should reuse it, so player setup stays consistent in one place.

Today the AnsweredRandomBooster test first calls DataTableTests.AddTable<ConfigDataTable> with its own rows. It then creates a GameObject named "Player", adds it to application.World.Root, and adds PlayerSaveStorage and Inventory. RewardFacadeTests.AddPlayer does nearly the same thing. The one difference is that it always loads an empty config "[]". That is probably why this test could not use it: it needs StartingInventory and VIDEO_REWARD_BOOSTER_FILTER rows.

I'll give AddPlayer an optional config string that defaults to "[]", so existing callers keep working. This test will pass its rows and then use GetComponent<Inventory> instead of adding one. Any test that added Inventory itself has to switch to GetComponent, or it would end up with a second Inventory component. I'll do the same in the sibling test that uses Rows, and drop its Ixtarex.Engine using if nothing else needs it. The booster assertion has to behave exactly as before, which shows the config rows still reach the table.